In SimpleJukebox's Start method, the local variable holding each found jukebox component has a name that is unclear and says nothing about what it holds. It should get a plain, descriptive name so the oldest-jukebox search reads clearly and is easier to maintain. Behaviour must not change.

Start gathers every GameObject tagged "Jukebox" and fetches each one's SimpleJukebox component into a local, jLove. It then compares that component's age with oldestAge and remembers the GameObject with the highest age in oldestgameObject. The name jLove is unclear, and a reader has to work out from GetComponent<SimpleJukebox> that it simply holds the current jukebox component. Renaming it to jukebox says that directly.

The variable is local to Start, so nothing outside the method refers to it. The only edits are its declaration and its three uses inside the foreach: the assignment, the age comparison, and the assignment to oldestAge. I'm not touching the loop logic, the tag lookup, or the strict greater-than comparison against oldestAge, which starts at 0. Since this is a pure rename, the only check needed is that the script still compiles and the oldest jukebox is still chosen as before.